The job tests check the boxing move prompts and the "Too slow!" bubble, but they miss two things players notice. Nothing checks that a perfect answer shows its perfect effect on screen. And the slow-answer test only looks after the bubble is due, so a bubble or timer warning sound that fires too early would still pass. I want the tests to cover both so regressions in perfect feedback and slow-answer timing get caught.

In the move test, after `Answer()` we assert only on sounds: the coach lines and the "<move> punch" sound. The screen is never checked for the perfect feedback. I'll assert the screen contains `Scenes.Moves[move] + "Perfect EffectActive"`, using the same string-match style as the nearby `"Target"` check. A related test elsewhere checks that `multiplierPerfect` takes `multiplierColour5` at multiplier 6, so the perfect visuals get covered from both sides. In the arcade slow-answer test, we run 2.6 seconds and then look for `slowSpeechBubble`. That proves the bubble is there by then, but not that it stayed hidden before. I'll split the run into 2.2 seconds, assert that neither the bubble nor "♪ timer warning" has appeared, then run the remaining 0.4 seconds and keep the existing checks. The total time stays the same, so the later assertions, including the following `Game.Run(1f)`, see the same state as before.

While I'm in the file, I'll drop the private static `Find<T>` helper. Its one caller can call `Game.Find<LevelLoad>()` directly, which matches every other lookup in the file, such as `Game.Find<LoadingBar>()`. The tests should pin down that the perfect effect is active right after a correct answer, and that the early slow-answer feedback stays silent and hidden before its due time.